The login-response handling in ThirdPartNotifacation is hard to scan. Almost every field copied from the server JSON into loginData.result or the PlayerServerData role data first goes into a throwaway local, then onto the target field on the next line. With two dozen fields, that doubles the method's length and hides the one thing that matters: which key goes to which field, and how it is converted. I want each field to read as a single direct assignment. The parsed values, missing-key handling and string-versus-number treatment must stay exactly as they are today.

Today the login callback checks each key in js["result"] and in roleData with ContainsKey. When a key is present it reads the value, converts it with Util.Str2Int, Util.Str2Float or plain ToString, stores the result in a local variable, and assigns that local to a field on loginData.result or on the new PlayerServerData. Every local is used exactly once, on the next line. A few of them confuse more than they help: spinFreeNum goes through a local called free, and carAddBuffLevel through one called levelAddPar. carInfoList and carModelDataList are first held as JsonData and only turned into strings when assigned.

The need is readability, not a defect. The pattern repeats across offLineTime, username, distanceMax, playerLevel, taskInfoList, carReducePriceLevel, maxLockedCarId, fiveEarningTime, carInfoList, carAddBuffLevel, mapLevel, matchMapLevel, diamond, adCoin, join_count, spinFreeNum, distanceRaceNum, money, twoSpeedTime, carBuyNumList, parkingPlace, carModelUseId and carModelDataList. The noise makes it easy to miss a mismatched key or a wrong converter. Folding each pair into one assignment makes the key-to-field mapping the only thing on the line.

I am keeping the ContainsKey guards and the per-field structure rather than moving to a table-driven or reflection-based mapper, which the uniform shape might tempt. The fields have different types and converters. A few entries, such as join_state and event, have their own handling that I am not touching. A generic mapper would also hide the explicit decision, noted in the existing comment, that taskInfoList, carInfoList, carBuyNumList and carModelDataList stay raw strings instead of being parsed. Plain direct assignment keeps that decision visible and behaves identically.

The edge cases come down to proving the behaviour is equivalent. Each right-hand side stays the same expression, and each conversion still runs only inside its guard, so a missing key still leaves the field at its default. For carInfoList and carModelDataList, calling ToString on the JsonData directly is the same call as calling it through a JsonData local, so the stored strings do not change. Evaluation order within each block is unchanged, and no local was ever read a second time, so nothing depended on those names. The roledata assignment at the end of the block stays as it is.

The same cleanup belongs in the neighbouring code so the sweep is consistent. In ServerMgr, the outgoing save data builds carInfoList, taskInfoList, carBuyNumList and carModelDataList with JsonMapper.ToJson and parks each in a local first, and parkingPlace goes through a maxPlane local. The isGet ternaries there can become plain comparisons. Similar single-use locals in MapCreatorBase, MapCreatorEndless, DouYinShareMgr and SceneObjCoin can be folded too. Each of those needs its own check that the inlined expression is evaluated exactly as before.

For testing, the useful check feeds a login payload through this path twice: once with every key present and once with keys missing, and compares the resulting loginData.result and roledata field by field against the current behaviour. It should cover a float for distanceMax, numeric strings for the integer fields, money kept as a string, and the list fields coming out as the same raw strings. Missing keys should leave their fields at the defaults. A round trip through ServerMgr's save path and back through this parser would also show that the string list fields survive unchanged.